Ragdoll and crash code picks out rider bones such as the head, hands and boots by bare integer indices into the skeleton. That is hard to read and easy to get wrong. I want bones named by their place in the rig, so crash setup code says which body part it means.

The rig's bones come from RiderRagdoll.Rig as an array, and callers reach particular ones by position. The ragdoll constructor needs the head for the neck pivot, for example through view.CrashPoint. The layout is regular. Pelvis, chest and head come first. Then come the left arm at 3, left leg at 6, right arm at 9 and right leg at 12, each with its lower segment at +1 and its hand or boot at +2. Nothing in the code states this, so a bare index like 2 tells the reader nothing.

I'll add a small internal enum, Part, inside RiderAssets next to the manifest types, listing the fifteen bones in rig order. Callers cast it to int, as in (int)RiderAssets.Part.Head. I'm using an enum, not loose constants, because the ordinals already match the array. Its doc comment records the arm/leg offsets so code that walks a limb by adding +1 or +2 stays correct. The enum's order has to match the skeleton's bone order exactly, and that still needs a check against the rig data. A test should assert that each enum name matches the name of the bone at that index, and that the count equals the length of bones.